A malformed console command, such as "wait" with no number or with text that isn't a number, currently throws out of the command handler instead of being reported. Bad input should print a short message naming the command and why it failed, so the session can keep going.

Right now the line handler trims and splits the input into a command word and an argument, then switches on the lowercased command right there. Cases like "wait" call float.Parse on the argument with InvariantCulture. An empty or non-numeric argument throws FormatException, and nothing catches it, so a typo escapes the handler. Other cases I can't vouch for may also throw ArgumentException or IndexOutOfRangeException when given odd arguments.

I'll move the switch into its own Run(command, arg) method and wrap the call in a try with an exception filter. The filter is limited to FormatException, ArgumentException and IndexOutOfRangeException, so real faults still surface. The caught error is reported as "Can't do '<trimmed line>': " plus the exception message. This keeps each case free of its own parsing guards. The default branch now uses the command parameter, so it prints the lowercased word rather than the raw one. A test should feed "wait abc" and check that the message comes out and that the next command still runs.